The Restore entry in the level list, along with the SwitchLED, RampLED and (when locking is supported) Execute options that get remapped, are currently tagged with the generic Select command. Downstream, a level chosen with options such as Restore or GoToColor should be handled as a go-to-level-with-options assignment, not as a plain selection, so the assignment is interpreted and executed correctly. Please make these entries carry the proper command type.

Right now the view model's constructor builds restoreCommandObject from the display string and integer value of GoToLevelOption.Restore, paired with AssignmentCommandType.Select. Later, when level options are copied into levelParameterValueCollection, SwitchLED and RampLED always map to Select, and Execute maps to Select only when supportsLockingOptions is true (with its value swapped to GoToColor). Select is too generic for these entries: they represent going to a level with extra options, and whatever consumes the command type probably needs to distinguish that from an ordinary selection. So I am retargeting both places to AssignmentCommandType.GotoLevelWithOptions and updating the comments to match. The value mapping, the condition for remapping Execute, and the pass-through for other commands stay as they are; items are still copied into new display objects so the input collection is untouched.

I'm replacing Select at exactly these sites rather than changing what Select means globally, since other callers may legitimately use Select. The enum member and any handling code that switches on the command type live elsewhere and still need a look so GotoLevelWithOptions is recognized wherever Select used to be matched for these entries. Tests should pin down that the Restore object carries GotoLevelWithOptions, that SwitchLED and RampLED always map to it, that Execute maps to it with the GoToColor value only under locking support, and that Execute without locking and other commands keep their original command and value.